Scene 4, the weapon shop, cannot be opened: the scene table has no entry for it, so the shop has no way to run. It should come up with nine weapon pages, each locked until bought, plus page dots and swiping between pages. Each weapon has a purchase price and three upgrade prices that match what the shop's labels show. It must also have the purchase sound and the achievement hookup. Without this, buying, upgrading, paging and reset behaviour cannot be exercised or checked at all.

Today the scene table maps 1, 2, 3, 5, 6 and 7 to setup actions, but 4 is skipped. Loading the shop scene therefore builds nothing. Other entries either call a dedicated static method, like MainMenu, or use a one-line Add of a component. The shop needs more wiring than one line, so I'll give it its own method, next to MainMenu. That method already sets numbered fields by reflection, so the same style fits here.

The shop needs an ImageDisplay with a SwipeControl for drag paging. It also needs an audio source for purchases and a PlayServiceExample as its achievement target. It needs nine 400x300 blank images, one per page, and two 20x20 dot textures. I'm assuming the true flag on Add provides the AudioSource that GetComponent picks up; that still needs a look. The kit0 to kit8 fields are probably of different types, one per slot. Rather than naming each type, I'll get each field with GetField, build it with Activator.CreateInstance, and set KitAmmount and the three UpgrateAmmount values through dynamic. The upgrade costs go up by 500 at each step, starting from each slot's first upgrade price. Buying costs 500 less than the first upgrade. Each Lock field is set true, so every weapon starts locked unless saved data says otherwise. I need System.Linq for the image array.

Tests should pin several things down. At 499 money a purchase is refused with "No Money": no sound plays, the money stays the same, and the lock stays on. At exactly 500 the purchase charges the full price, plays the sound, adds an achievement step and saves the counter. Upgrades should show 1/3, 2/3 and 3/3 with the right prices, and should stop after the last step without charging more. Saved counters should come back when the scene reloads, and reset should wipe the saved data. Drags and edge taps should turn pages within bounds, and the dot should follow the current page.